The scale pairing flow in the equipment connect dialog has a few local names that mislead anyone reading it. The local function that gathers candidate addresses is lowercase, unlike the other methods. The button made for each detected scale is called "other", though it is simply one of the choices offered. The pattern variable that holds the weight the cashier confirmed is called "id", though it is a weight and not an identifier. Please rename these so the code says what it does. The pairing behaviour itself must not change.

In the pairing routine of EquipmentConnectDialog, a local async function `collect` filters addresses to local, distinct and untried ones and probes them. It runs once on the initial address list. It runs a second time on the result of `discover(token)` when no candidate answered, no manual IP was given, no search was forced, and known addresses existed. Later, when several scales report weights, the loop builds one button per scale and stores it in `other`. Clicking a button sets `explicitAddress` and disables `choices`. Confirmation then uses `if(requested is int id)` and checks that `weight==id`, that the read is fresh (under 5000 ms) and that the weight is at least 100.

All three names are wrong for what they hold. Local functions in C# normally use PascalCase like other methods, so `collect` becomes `Collect`. `other` suggests an alternative to some primary button, but every button is just one choice, so `choice` fits and matches the `choices` container. `id` is the worst: it is the confirmed weight in grams, and naming it `id` makes the comparison `weight==id` look like a type mismatch. I'll call it `confirmedWeight`. I considered a broader cleanup of the dense one-line statements, but that risks changing behaviour, so the renames stay purely local.

No rename may collide with a name already in scope. I need to check that `choice` and `confirmedWeight` are not declared elsewhere in the enclosing method, and that `Collect` does not shadow a member of the same name on the form. The lambda captures `item`, not the button, so renaming the button cannot affect the click handler. No test should see any difference. An existing pairing test, if there is one, should still pass unchanged, covering the fallback search and the 5 s, 100 g confirmation rule.